Across the UI controllers, locals returned by GetComponent are all named `component`. That name says nothing about which controller the code is holding, so loops and callbacks are harder to read. Each such local should get a name that reflects its role, with no change in behaviour.

In the loop over the scroll view's active game objects, each object's FactionCreditNpcInfoMenuItemUIController is fetched into a local called `component`. Its item index is compared with the neutral-level choose-flag index from m_mainCtrl. On a match, that controller is assigned to folattenScrollRectChild and the loop breaks. The generic name hides the fact that this is an NPC info menu item, which matters when you read the comparison and the assignment together. I'll rename it to `npcMenuItemCtrl`. That follows the `...Ctrl` suffix I'm applying in the sibling controllers (questItemCtrl, logItemCtrl, hudItemCtrl, and so on). Keeping the naming consistent across these files is why I'm not choosing a shorter or type-mirroring name.

This is a pure local rename. The loop bounds, the equality check and the break stay exactly as they are. The null argument passed to GetActiveGameObjectListInContext is also untouched. I'm not adding a null check, because the logic should stay identical. The only risk is missing one use of the old name, and the compiler would catch that. No new tests are needed beyond the existing build and behaviour.